The status bar width calculations in the level-up bar, and in the related gacha level-up, daily mission and plain status bars, are cluttered with redundant float casts and extra parentheses. This makes simple "current over max times width" maths hard to read and review. I want these expressions tidied up so the intent is obvious at a glance. Bar widths must stay exactly as they are now, including the clamp at the full width.

In LevelupStatusBar each width is computed as current over max times m_MaxWidth, and the result is clamped to m_MaxWidth. Today both operands of the division are cast to float, m_MaxWidth is cast as well, and the clamp branch casts m_MaxWidth again. The same pattern repeats for _bCur/_bMax, _aCur/_aMax, and the second branch that drives m_ExtraStatusBar2. Only one float operand is needed for C# to do floating-point division. The product with m_MaxWidth is then float regardless of m_MaxWidth's type, and the conditional expression promotes m_MaxWidth to float on its own. So most of the casts add nothing.

I will keep exactly one cast, on the denominator, and drop the others. I don't want to remove every cast, because the counts are probably integers, and plain integer division would truncate 30/120 to 0 and collapse the bar. Casting the denominator keeps the division in float whatever the numerator's type. I'll apply the same rule in GachaLevelupper and StatusBar so the codebase reads consistently. In DailyMissionItem the casts on the SetValueFree arguments go too, since the parameters presumably take floats and ints convert implicitly. That signature still needs a quick look. No arithmetic should change. A test should pin the documented example, 30 of 120 on a 200-wide bar giving 50. It should also cover an over-max value clamping to m_MaxWidth, for both the main and extra bars.